The fading logic in the screen manager is hard to follow because the variable that picks which screen animates this frame, and the matching parameter of UpdateFade, is called ptr_CurrentScreenFading. In C# there is no pointer here. The value is a plain position in ScreenStack, and the name keeps suggesting otherwise to anyone reading the removal and neighbour checks. I want it to read as what it is, an index into the stack, in both Update and UpdateFade. Fade behaviour must not change at all: priority order, minimum alpha, removal and revival all stay as they are.

Update scans ScreenStack in four passes, in priority order: Leaving, then FadeOut, then Covering, then FadeIn. Within each pass it walks from the top of the stack down. It stops at the first match, so exactly one screen's alpha moves per frame, or none when the variable stays at -1. If a screen is found, MinAlpha becomes MinAlphaDefault only when the found screen is not the top one and the screen directly above it is a splash screen. Otherwise MinAlpha is 0. The same integer is then handed to UpdateFade, which uses it as an index throughout. It reads aboutToFade from it. It compares it against ScreenStack.Count - 1. It looks at the neighbour at index - 1 to decide whether to set that screen to FadeIn, and it passes the value to RemoveAt.

The problem is only the name. ptr_CurrentScreenFading reads as if it held a reference or address, yet every use does arithmetic on it or indexes with it. The ptr_ prefix and the mixed casing also clash with the rest of the method, where locals like aboutToFade are plain camelCase. When I reason about the "index > 0 and index is the top" guard, or the "+1" lookup for the splash check, I keep translating the name in my head. That is the cost I want to remove.

I'm choosing a straight rename to fadingIndex, applied to both the local in Update and the parameter of UpdateFade so the two read as the same thing. The code does suggest bigger alternatives. One is pulling the four-pass search into its own method. Another is passing the Screen object instead of an integer, since UpdateFade immediately dereferences it. But the integer is genuinely needed. RemoveAt takes it, and the neighbour checks at index - 1 and index + 1 depend on position, so swapping to a Screen reference would mean a lookup back into the list anyway. Extracting the search would change structure for no behavioural gain. I'd rather keep this change mechanical and reviewable.

Edge cases are about not disturbing anything. The -1 sentinel and the loop guards (fadingIndex < 0) must keep exactly the same comparisons. The "!= ScreenStack.Count - 1" short-circuit has to stay ahead of the "+1" access, or the splash check could run past the end of the list. In the branch that removes the screen only when it is still ScreenStack.Last(), the later "fadingIndex > 0" test runs after a possible RemoveAt. The comment there relies on the value then pointing just past the new top, so I'll leave that ordering untouched.

Since UpdateFade is private, its callers should be in this class, and the compiler will flag any spot I miss. I still want a quick search for the old name in case a comment or log string elsewhere mentions it. The related cleanup in the ELECTRONZ Draw method does the same kind of thing, giving the saved FillMode and PointSizeMin values descriptive names. So this fits the same naming pass, but the two don't depend on each other.

A test should pin down behaviour the rename must not change. With screens in mixed states, the Leaving screen is chosen before FadeOut, Covering, or FadeIn, and the topmost match wins within a pass. A covered screen under a splash screen bottoms out at MinAlphaDefault rather than 0. When the top screen finishes leaving, the one below switches to FadeIn unless it is also Leaving, and the finished screen is removed from the stack.